Mail items that friends send or ask for never get recognized as stamina or unlock mail. The mail handling matches against placeholder object IDs instead of the game's real Facebook object IDs. As a result, a life a friend sends cannot be accepted into the player's lives. This should work.

In UIMailItem, the mail type comes from the request object's "id" and the "action_type". Today "id" is compared against the literal strings "YOUR_STAMINA_OBJECT_ID" and "YOUR_UNLOCK_OBJECT_ID". Real requests carry the actual object IDs, so none of the four branches match. Everything falls to the else case, and RequestStamina, RequestUnlockLevel, StaminaResult and UnlockResult are never chosen. GameMenuMain has the same problem with its "YOUR_FACEBOOK_OBJECT_ID" check when it clears sent unlock messages.

I'll compare against NetworkHost.staminaID and NetworkHost.unlockID so the IDs live in one place rather than in copies of literals. GameMenuMain also needs to compare against unlockID. I should still check how those values are set.

The "askfor" versus "send" split stays as it is. A test should show that a life sent on the stamina object turns on the Request1 view. Confirming it should raise the stamina count from 1 to 2, and the lives should be restored afterwards.